In the Action drag code, the local names mislead readers. In CreateContainer, a local called `canvas` actually holds the base StateContainer, not a canvas. In the nearest-container search, a RectTransform is called `next`, which is easy to mix up with `nextContainer`. Rename these for clarity, with no change in behavior.

CreateContainer copies `baseContainer` into a local named `canvas`. It then parents the new container to it, pins the container's State and calls PlaceStates. The comment above it says new containers go under the StateContainer from Awake, not under the canvas. So the name contradicts the comment. It also clashes with the real `canvas` used later in the distance calculation, where `canvas.transform.localScale.x` scales the distance. I'll drop the alias and use `baseContainer` directly for SetParent, PinState and PlaceStates. The object is the same, so parenting, pinning and placement stay identical.

In the loop that finds the closest container, the RectTransform taken from `nextContainer` is called `next`. I'll rename it to `nextRect` so it is clearly the rect and not the container. The width comparison against half the size and the `distance` check stay exactly as they are. This is a pure rename, so a test only needs to confirm the current behavior holds. A dragged action should still spawn a container under the base StateContainer, at the action's position. The closest-container pick should not change.